The designer's property-grid code still refers to the core framework by its old Torlafen names. The core library has been renamed to Alfa, so references like TorlafenCore, TorlafenClass, TorlafenDMember, TorlafenObjDescriptor and ITorlafenPropertyGrid no longer match what the framework exposes. Until those references follow the rename, the ZendeLin designer descriptors and templates, including the margins grid, cannot build against the renamed core. They should work exactly as before under the new names.

MarginsDesignTemplate is marked as a design template through the class attribute with the "TorlafenDesignTemplate" tag. Each of its five int fields (All, Left, Top, Right, Bottom) carries a member attribute that maps a caption to a getter name. MarginsDesignDescriptor derives from the Torlafen object descriptor and passes the grid, the MarginsDesign style, a caption and TemplateReference up to the base constructor. Since the core now ships as AlfaCore, with the Scripting and Xml sub-namespaces, every one of these references has to move. That means the using directives, AlfaClass("AlfaDesignTemplate"), AlfaDMember, AlfaObjDescriptor and IAlfaPropertyGrid. The template tag string changes too, because the design-template class name is probably resolved from that string, so it needs to agree with what the renamed core expects.

This should be a pure rename with no change in behaviour. The captions, getter names and TemplateReference ("ZendeLin.MarginsDesignTemplate,ZendeLin") stay the same, and so does the constructor body that adds every margin field locked. The same sweep applies across the other descriptors: the padding template, the view template (which becomes AlfaViewTemplate) and the diagram icon descriptor, where the string member check becomes "AlfaIconTypeDesign". Any string-based lookups need a careful look, because the compiler won't catch mismatches in them. A test should open the margins descriptor in a grid and confirm that all five members resolve and are shown read-only.